The drawing code for the service-change and area-investment windows is full of bare numbers whose meaning has to be guessed. The window type is tested against literal 48 and 60, the animation mode passed to Draw_paramEffect is a literal 0, 2 or 3, and the overseas currency check reads sysSave_.ints[14] directly. Sibling windows are getting the same treatment, so this file should read the same way. Nothing on screen or in behaviour should change: same windows, same animations, same tenfold upkeep in non-Japanese builds when that save slot is zero.

Right now this form picks what to draw by comparing type_ against named constants in most places, but two branches still use raw numbers. One is the "ｻｰﾋﾞｽ導入" window, entered when type_ == 48. The other is the extra-investment "追加投資" message, entered when type_ == 60, inside the branch taken when type_ is not TYPE_AREA_INVEST_INFO. The service-change window then animates quality, topic and stock max with many Draw_paramEffect calls. The fourth argument is a mode number: 0 draws a plain value, 3 counts from the current value toward a target using elapsed, duration and the capped target, and 2 is used for the jumping delta, clipped against a line passed in the int array. Nothing at the call site says which is which.

The upkeep line in the service list has the same problem. In a non-Japanese build it checks apdat_.sysSave_.ints[14] == 0 and, if so, draws service.upkeep_ * 10. The existing comment explains the tenfold upkeep, but the index 14 itself carries no meaning. The other forms are moving to index that save array through the MyModel.Enum SysPropies enumeration, so I want this file to match.

I'll make it a pure rename and nothing more. Each literal becomes the named value that means the same thing. 48 becomes TYPE_SERVICE_CHANGE and 60 becomes TYPE_AREA_INVEST_ADD. Modes 0, 3 and 2 become ANIME_DISP_MODE_NORMAL, ANIME_DISP_MODE_COUNTER and ANIME_DISP_MODE_CLIPLINE. The save index becomes (int)SysPropies.UsdConvertRate, which also needs a using for MyModel.Enum. I could have written private constants local to this file, but the sibling forms already reference the same names. A shared set keeps one definition per value and stops two files from drifting. The cast to int is required because the enum indexes an int array. I am not touching the other numbers in these calls, such as the 17 row spacing, the 21 width, the 999 cap or the window coordinates. Those are layout, not meaning.

The risk is all in the values. Each named constant has to equal the literal it replaces: TYPE_SERVICE_CHANGE must be 48 and TYPE_AREA_INVEST_ADD 60. NORMAL, CLIPLINE and COUNTER must be 0, 2 and 3, and SysPropies.UsdConvertRate must be 14. I need to check where each is declared and add any that are missing. A wrong value would silently send a window down the wrong branch or pick the wrong animation, and nothing would fail to compile. I also want to be sure no other type constant already uses 48 or 60. If one does, an earlier else-if could now catch the case first. The ordering of the branches stays as it is, so this is mainly a value check.

Some oddities remain and are out of scope. TYPE_TENANT_LVUP is used as a vertical offset in posY + TYPE_TENANT_LVUP. TYPE_CLERK_INFO appears as an argument to DrawBox. The comment above the upkeep check still mentions sysSave_.ints[14]. It is unclear why those type constants serve as coordinates. I'll note them for a separate look rather than mix them into this rename. The comment near the type 60 branch I will reword to use the constant name, since it describes that comparison directly.

For verification, the build must compile with the new using. Then the service-change window should still show the three phases: plain current values before equipChange_animeTime[2], counting between [2] and [3], and the capped targets afterwards. The jumping delta should still clip at the same lines. In a non-Japanese build with the save slot at zero, upkeep should still draw ten times larger. The extra-investment message should still appear for its type.